The theme thumbnail in the settings view does not show the preview for the selected preset. This happens when the user picks Light Mode, Dark Mode 1 or Dark Mode 2, and also when the view first loads the saved PresetTheme. The same fault affects the small post-it, task, add-section and add-subsection icons that several other views build in code. Each of these loads a XAML page from the application's own resources into a Frame, and that page never appears. The thumbnails and icons should load reliably from the WritingHelper assembly so users can see which theme is active.

The settings code handles theme selection in a switch on the preset name. Each case loads the preset and calls ApplyThemeToApplication(true). It then points AppThemeIcon.Source at a XAML page under Resources/Frames/Padding: LightTheme_Thumbnail.xaml for Light Mode, and DarkTheme_Thumbnail.xaml for both dark presets. A second switch on Globals.Settings.PresetTheme sets the same Source without applying a theme, which is probably the initial-load path. Every one of these URIs starts with "pack://application:,,/". That has two commas where the pack scheme requires three.

The pack URI form for application resources is "pack://application:,,,/" followed by the path. The authority is "application:///" with the slashes encoded as commas. With only two commas, the authority comes out wrong. The assembly-qualified path "/WritingHelper;component/..." then resolves wrongly or not at all, so the Frame has nothing to navigate to. The comment in the Light Mode case of the first switch notes that the pack URI depends on the assembly name WritingHelper. I keep that component segment as it is and fix only the scheme prefix.

I could build these URIs from a shared helper or constant so the prefix lives in one place. However, the same malformed literal is repeated across several views. Those views build Frame sources for postit_outline.xaml, task.xaml, add_section_variant.xaml and add_subsection_variant.xaml, all with UriKind.Absolute. A minimal fix is to correct each literal where it appears, in this file and in those views. That keeps the behaviour change obvious and avoids new API surface. I should still search the project for any other "application:,," occurrences that I might miss. One detail to keep: in this file the URIs have no explicit UriKind, and the absolute scheme makes that fine.

A test should confirm that each thumbnail and icon URI begins with exactly "pack://application:,,,/". The test should also check that the URI resolves to an existing resource in the WritingHelper assembly, for example through Application.GetResourceStream or by checking that the Frame navigates without failing. It should cover all three presets on both the selection path and the load path. The two dark presets should keep sharing the DarkTheme_Thumbnail.xaml page.